A few local variable names in the weather mod's lightning, soft-circle sprite and snow-plane code are hard to read. There is `double_` with a trailing underscore to dodge a keyword, a single-letter `S` used as a constant, `rad` next to the already terse `d`, and a doubled `rr` for a renderer. Anyone revisiting these routines has to decode the names before following the logic. Please give them clear, conventional names so the code reads naturally. Visual and audio behaviour must not change at all: the same flash odds, alpha ranges, thunder timing, sprite shape and snow fade.

Three small spots have awkward local names. In the lightning strike, a bool called `double_` records whether this strike is the rarer two-flash kind. It is set when `UnityEngine.Random.value < 0.25f`, and it then selects the flash alpha, whether `DoubleFlash()` is started, and the delay, volume and pitch passed to `PlayThunderAfterDelay`. In `MakeSoftCircleSprite`, the texture size is a `const int S = 32` and the half-size is `rad`. In the snow-plane update, the renderer fetched from `_snowPlane` is called `rr`.

None of this is a bug. The names are just noise. The trailing underscore exists only because `double` is a C# keyword. It tells the reader nothing about what the flag means, and `doubleFlash` says it outright. It also echoes the coroutine `DoubleFlash()` it gates, which reads well at the call site. The parentheses on the method keep the two easy to tell apart. `S` looks like a type parameter or a field at a glance, so `size` is clearer. `rad` could be mistaken for radians in code that also calls `Mathf.Sqrt`, so `radius` removes that doubt. `rr` looks like a leftover from some earlier `r` that was shadowed. In this scope I'll rename it to plain `r`.

Before using `r` I need to check that it does not collide with anything else in that method. The method already uses `s` for the scale lerp and `c` for the colour, and neither clashes with `r`. The rest of the method body is worth a quick look for another `r`. Similarly, `size` and `radius` inside `MakeSoftCircleSprite` should not shadow a field of the same name. If a field existed it would compile but be confusing, so I'll glance over the class members too.

I considered promoting the sprite size to a class-level constant or pulling the strike's randomised parameters into a small struct. Neither is called for. The size is used only inside that one method, and the lightning parameters are read once, right where they are rolled. Restructuring would widen the change beyond a readability pass and invite behaviour drift. Keeping this strictly to renames means every expression stays byte-for-byte equivalent apart from identifiers.

Every occurrence has to move together. For the flag, that is the declaration, the alpha ternary, the `if` that starts `DoubleFlash()`, and the three ternaries for delay, volume and pitch. For the sprite, it is the texture constructor, the pixel array length, both loop bounds, the dx/dy offsets, the distance divisor, the pixel index `y * size + x`, and the `Rect` passed to `Sprite.Create`. For the renderer, it is the null check and both `material.color` accesses. Missing one would be a compile error rather than a silent fault, since the old names would no longer exist. The comments around these lines describe behaviour rather than variable names, so they need no edits.

There is nothing behavioural to test here. The meaningful check is that the project still builds and that a storm looks and sounds the same as before. Flashes should still be double about a quarter of the time, the soft circle should still fade to transparent corners, and the snow plane should still fade to 0.9 of `_snowLevel` as alpha. If there are any snapshot or pixel checks on the generated sprite, they should pass unchanged.